The task factory's StartNew overloads that take a fault-cleanup action each wrap the continuation returned by GetContinationAction in their own lambda, only to check whether the task faulted. The "only on fault" rule should be stated once, so that every caller gets it and the overloads stay short and consistent.

Right now GetContinationAction returns a continuation that runs cleanup and raises the exception event whenever it is called. It does no fault check of its own. Each StartNew overload stores that continuation in a local variable, then passes ContinueWith a second lambda that checks t.IsFaulted before calling it. The rule that cleanup runs only for a faulted action is therefore copied into every overload, and any new caller of GetContinationAction has to remember the check. I plan to move the IsFaulted guard into the returned continuation itself, as an early return before the trace line. Each overload can then pass GetContinationAction(faultCleanupAction) straight to ContinueWith.

Behaviour must not change. A finished action still gives a finished continuation task. The cancellation-token overload keeps NotOnCanceled, so cleanup still does not run on cancellation, and both keep ExecuteSynchronously. Tests should check four things. A successful action never calls the cleanup or traces. A faulted action calls cleanup before the event. If cleanup throws, the event is not raised. Cancellation skips cleanup. Other callers of GetContinationAction, if there are any, still need a look.